The IP scan section of the Switch form is unfinished. The results grid has no column headers, so the scan output can't be read. Status text never reaches the textbox, even when it is sent from a background thread. Both should work.

Right now SetupListviewColumns and SetTextboxText have empty bodies. The grid keeps whatever default headers Column1 through Column6 have, and calls to update txtBox do nothing. I'll name the headers IP Address, Time, TTL, Size, Host name and Status, which fits the ping-style results that SetResultsCallback passes along. SetTextboxText will check txtBox.InvokeRequired. If it is true, it re-invokes itself through a SetTextCallback delegate. If not, it sets Text directly. The scan probably runs off the UI thread, so writing to the control directly from there would throw a cross-thread exception.

SetResultsCallback shows that the file already uses the delegate-based marshaling pattern, so I'll use the same approach for consistency rather than a lambda. SetTextCallback has to exist with a signature of one String argument. I still need to confirm where it is declared. ScanButton_Click is still empty, and I'm leaving it out of scope here.

A test should check that calling SetTextboxText from a worker thread updates txtBox without an exception. It should also check that the headers appear after setup runs.